The packager's bridge to AlraNex no longer fits the current AlraNex and WeltaTro libraries. The interaction class still refers to the old writer, facade factory and diff-and-merge version names, and to namespaces that have moved. It also starts AlraNex with the Community edition, although licensing is set up from the desktop licence settings. The class should build against the current libraries, keep doing what it does today, and start under the edition that matches its licensing setup. This matters because installing and merging packages in the EA add-in depends on this code.

Today the class opens a fresh connection for the merged model and wraps it in an EaDbWriter that uses a ToEaDbConverter. It builds a StaticView over the internal repository, marks installed packages read-only, and saves through MyUmlFacadeFactory.CreateFactory. For the merge session it registers Base, Mine, Theirs and Merged config items, then builds a StartupConfiguration with Edition.Community, a LicenseController created from AlraNexConfiguration.Licensing.LicenseSettingsDesktop, the session, unattended set to false and the repository. The libraries underneath have renamed these things. The writer is now UmlEaDbWriter, the facade entry point is WeltaTroFacadeFactory.CreateFacade in MelteBex.WeltaTro.Facade, the version enum comes from AlraNex.DiffAndMerge.DataContracts, and the old AlraNex.Packager.AlraNexInteraction import goes away. Some types now come from MelteBex.DataModels.WeltaTro.MetaData, so I import that namespace as well.

I am moving to the new names in place and not adding an adapter layer that keeps the old names alive. The calls have the same shape: the writer still takes the provider name, the connection and a converter factory, and the facade is still created from the view and saved. A shim would only hide the rename. The read-only marking must still run before Save, and the writer must stay inside the using block so the connection is disposed after saving.

The enum mapping is where I need to be careful. The original model's oid goes to BranchB and the remote one to BranchA, which replaces Mine and Theirs in the same roles. The merged slot becomes Output and is still empty. I believe BranchB matches the old Mine, but I still need to check this against the DiffAndMerge contracts, because swapping the branches would flip which side is treated as local. The comment that says the original model goes into Mine should probably be updated to say BranchB. For the edition, I pass Edition.Desktop so that it matches the desktop licence settings already given to the controller. Other callers of the renamed APIs elsewhere in the add-in still need a look.

A test should check that the session gets Base with the local id and an empty title, BranchB with the original id and title, BranchA with the remote id and title, and Output empty. It should check that the ignore filter is applied only when the list is not empty. It should also check that saving writes the merged model while installed packages stay read-only.